CT-e downloaded from the Qive/Arquivei API now arrive in LORDEVIO_XML tagged TIPO = 'CTe', but nothing moves them into LORDEVIO_CTE. The existing CT-e import cannot be pointed at them: its final STATUS update matches on ID alone, and in these rows ID is unique only within a TIPO. Those CT-e should be parsed and inserted exactly like the current ones, but start with an import status of "Não processado" instead of "Cliente não cadastrado". The existing CT-e import must behave exactly as it does today.

Today the import method reads LORDEVIO_XML with a reader. For each row it runs a long parse of the cteProc inside the loop and inserts into LORDEVIO_CTE, with statusImportacao fixed to "Cliente não cadastrado" and every exception swallowed by an empty catch. After the loop it closes the connection and runs one UPDATE. That UPDATE sets STATUS = 1 and TIPO = 'CTe' on any row with STATUS = 0 whose ID appears in LORDEVIO_CTE. Because the parse and insert sit inside the loop, no other importer can reuse them.

The Arquivei rows need the same parsing but a different initial status. They also need their own read and their own UPDATE that filter on TIPO = 'CTe', since their IDs collide across types. Copying several hundred lines of parsing would let the two paths drift apart. Adding a flag to the whole method would not work either, because its query and its UPDATE, which overwrites TIPO by ID, are the parts that must differ.

So I will move the per-record body into an internal static Insere_CTe(constring, textoXml, ID, dataEmissao, statusImportacaoInicial = null). When the status argument is null, statusImportacao stays "Cliente não cadastrado", so the existing caller keeps its behaviour just by passing no status. The loop and the trailing UPDATE stay in the original method, unchanged. I will leave the moved body's indentation alone to keep the change readable. The empty catch comes along too, so a bad XML in one record still does not stop the batch. The new Arquivei importer will call this method with "Não processado" after it strips any BOM, and it uses its own TIPO-filtered UPDATE. The NFSe importer gets the same kind of split.

Tests should check three things. The original path still writes "Cliente não cadastrado". Passing a status writes that value instead. Malformed XML passed to Insere_CTe returns without throwing.